The gongfa hall screen (ShenGongMen) has no test coverage for its tabbed lists. Nothing checks that each kind of technique shows up only under its own tab. Nothing checks that techniques the sect hasn't obtained are visibly greyed out while owned ones look normal. Nothing checks that switching tabs hides the other list. I want an automated test that opens the hall with a known set of owned techniques and confirms these behaviours, so regressions in the hall's list building or tab switching get caught.

The screen opens through `_game.Open` with the `ShenGongMenUIView.NAME` view. Going by its node names, it has per-tab grids (`obj_grid0`, `obj_grid1`), scroll panels (`obj_zsy_scroll_panel0/1`) and tab buttons like `obj_nbtn_tit_1`. Which techniques the sect owns comes from `DaDianModel.gfGetList`. I can control that state directly by clearing the list and adding only gongfa 1 (基础剑诀). Then one owned and several unowned entries are known in advance.

On the first tab I expect three items: 功法18, 基础剑诀 and 月影扶星. The items are probably filled in asynchronously, so I wait with `RunUntil` on the grid's child count. After that I give it one more frame for the labels to settle. Grid order may not be stable, so I compare the sorted name texts rather than their positions. The greying is likely done by swapping in a grey material on the icon sprite. So the owned icon should have no material and the lacked one should have one. I find each icon by going from its name label to its sibling `obj_sprite_icon`.

I then click the second tab. That grid should hold exactly one entry, 御风术. I also check how the tabs hide each other. Tab panels seem to be hidden by panel alpha rather than by deactivating them. So I check alpha 0 on the first scroll panel and 1 on the second. The expected names depend on the game's config data, so the test ties itself to that table. That is acceptable for this suite, which already works against real data.